When a saved workspace is reopened, the forward curves window and the spread matrix window come back without the contract they were showing. A window opened on CL comes back with no display and no title. Anyone who keeps these windows in a workspace has to reopen them by hand every session. Restoring a workspace should reopen each of these windows on the same contract it had when the workspace was saved.

Today OnLoad in the forward curves form builds its ForwardCurveDisplay only when StartupParams.Contract is set. It takes the window caption from that contract too. A window restored from the workspace probably gets only its settings node and no contract, so moDisplay stays Nothing. SaveSettings writes the curve settings and the display's own curve element, but nothing that says which contract was shown. The settings file has nothing to restore from. The spread matrix has the same gap: its controller's settings do not record the contract.

I'll store ExchangeID and ContractID as attributes on the window's node when it saves. For the forward curves form this happens only when moDisplay exists, because that is when there is a contract to take them from. On load, if StartupParams.Contract is Nothing and settings are present, I look the contract up through GlobalCore.Host.MarketData.GetContract using those attributes. I then use the resulting contract everywhere StartupParams.Contract was used. A contract passed in directly still wins over the saved one. Older workspaces without these attributes probably make GetContract return Nothing, and the window then opens empty as it does now. How GetContract handles missing IDs still needs a check. The spread matrix form gets the same treatment, guarded on moController.Contract. A test should open each window on NYMEX CL, take its node from CreateUserSettings, close the window, reopen it from that node with no contract, and assert the shown contract is the same CL instance.